The import job dialog has two problems. Choosing "Yes" to close while an import is running cancels the import but keeps the window open, and choosing "No" lets it close. Starting an import with no files selected silently reads hard-coded CSV paths under one developer's Documents folder. Closing should behave as confirmed, and a missing file should prompt the user instead.

In the closing handler, when an import is in progress the code asks with CIRMessageBox.ShowConfirm. On Yes it calls importJobViewModel.cancel() and then also sets e.Cancel = true, so the window stays open. On No nothing sets e.Cancel, so the window closes while the import keeps going. That is backwards. I'm moving e.Cancel = true into an else branch: Yes cancels the import and lets the window close, and No keeps it open.

In the import method, when buffInfo or buffRela is null, the code falls back to File.ReadAllLines on fixed paths under C:\Users\torritor\Documents. On any other machine that path probably doesn't exist, so the import fails or reads the wrong data. I'll replace each fallback with FensaNia.CIRMessageBox.ShowAlert naming the missing file (job info first, then job relations) and return early. That way nothing is queued and the fixed lookup of "project1_BatchFlow" is never reached. A test should check that each null buffer produces its own alert and no import, and that both close paths behave correctly.